Several handlers in the safety panel hold the values they pass to or get back from SendPerformActionRequest in locals with vague names such as o, obj and objs. This makes the code harder to read and review. The locals should get names that say what they hold. Behaviour must stay the same.

In TransferButton_Click, the result of the "Download_SafetyConfiguration" request sits in a local called o. The check that follows treats only a boxed bool true as success, so a reader has to scan back to see what o is. The same kind of vague naming shows up elsewhere. The "ShowDialog" argument arrays are called obj and objs. A SketchviewUserControl cast is called obj, which reads like a generic object. I'm renaming them to transferResult, dialogArgs, successDialogArgs and sketchControl.

This is a rename only. It touches a local and each of its uses, so the null check, the is bool test, the (bool) cast, the messages and the argument arrays all stay as they are. I'm not reshaping the condition or tidying anything else. Keeping it a pure rename makes review easy and the risk close to zero. No new test is needed. The build and any existing tests for the transfer button and the import dialogs should still pass, and success and failure should still show the same message boxes.